The project fails to build: the expense save code passes named arguments to the shared sync-record helper that the helper does not accept. All callers should agree on one set of argument names so the build works again. The synced records must not change.

Today `LocalWrite.Record` takes `createdAt`, `updatedAt` and an optional `isDeleted`. It writes that flag under the JSON key "isDeleted". `SqliteExpenses` calls it with `lastModifiedAt:` and `deleted:`, neither of which exists, so it does not compile. Taxes, payment methods and product barcodes pass `isDeleted:` by name. I could rewrite the expenses call to `isDeleted:`. Instead I'm renaming the helper's parameter to `deleted`, because that name reads naturally beside `createdAt` and `updatedAt`. Other callers I haven't checked may already use `deleted:` as well, so I'll search the whole project for `LocalWrite.Record` calls. `lastModifiedAt` has no counterpart in the helper, so in expenses it becomes `updatedAt:`.

The JSON key must stay "isDeleted", since the sync side probably reads that name. Only the C# parameter is renamed. Every named caller needs updating: taxes (upsert and delete), payment methods (delete and upsert), barcodes, and expenses. A test should check that a record built with `deleted: true` carries "isDeleted": true, and that leaving it out gives false.